The setters on PendingOperation take parameters named A_1, a2, A_3 and so on. These names say nothing about what each argument is for, so callers and reviewers have to read each method body to learn which field gets which argument. The parameters need names that state their role, with behavior unchanged.

Today SetSucceeded and SetFailed each set a state constant and store the CoreException they are given in error. SetParameters sets StateParameters and copies five arguments into target, first, second, key and flags. SetKey sets StateKey and stores key. The parameter names are placeholders, and their casing is not even consistent: a2 sits between A_1 and A_3. That makes it easy to pass the three StringValue arguments of SetParameters in the wrong order. I will name each parameter after the field it fills: exception for the error setters, and newTarget, newFirst, newSecond, newKey and newFlags, with newKey again in SetKey. The new prefix keeps them apart from the fields without needing this. The same renaming is happening in the codec, LDAP and FTP classes, so the style stays consistent across them.

This is a pure rename. Parameter names are not part of the call signature for positional callers, so callers that pass arguments by position need no edits. Callers that use named arguments would break, and that still needs checking. No new test is required. The existing tests should still pass, and they should confirm that each setter stores its argument in the right field and sets the right state.